The health bar component is more involved than it needs to be. Health is wrapped in a property that refreshes the fill on every set, even though the bar is redrawn every frame anyway. Missing references or out-of-range bar types are quietly skipped, which hides setup mistakes in the scene. Health should be a plain value, and wiring errors should show up instead of being ignored.

Right now `Health` is a property over a private `health` field. Its setter calls `RefreshFill`, and `LateUpdate` calls `RefreshFill` again each frame. That second call exists because `maxHealth` is a plain field, so a change to it would otherwise never reach the fill. Callers set `Health` and `maxHealth` in either order, so the per-frame redraw is what keeps the bar correct. The refresh in the setter adds nothing. I'll make `Health` a public field and compute the fill directly in `LateUpdate`. Code that reads or writes `Health` keeps the same name, so callers should still compile, but that needs a check.

The guards hide setup errors: the `barRoot` check in `SetVisible` and the length check on `barColors` in `SetBarType`. I'll drop both so a missing root or a bar type with no colour fails visibly. This matches the map menu, which drops the same kind of null checks. One behaviour changes: the fill no longer special-cases `maxHealth` at zero. Callers that spawn bars need a look to confirm they always set a positive maximum. A test should pin that the fill equals the clamped ratio after `Health` and `maxHealth` are set in either order.